Gift animations keep running after they should have ended. Calling StartAnimation a second time on the same GiftAnimations instance, once a kind's loops or orbits are going, leaves the previous run's tweens active next to the new run, so objects keep moving after a replay. A stop that comes late, after the kind has been playing a while, should also leave nothing running and the pose still. Each test's scene load should also start clean rather than inherit tweens left playing on destroyed objects. Replays and late stops should leave the scene at rest.

In GiftAnimations today, DisplayAnimation puts the gift box back at giftBoxStartPos and resets the box animator, then builds the new sequences. Some of those sequences are created with no check for an existing one. AroundObjectSequence, for example, assigns a fresh DOTween.Sequence to halloweenAroundSequence, unlike giftboxSequence, and its own comment says a second call before Stop leaves the old sequence running. Its completion callback fires while looping pulses keep going. So a replay after the loops have started leaves the old tweens alive, driving the same transforms the new run drives.

The simplest fix is for DisplayAnimation to call StopAllAnimation before it does anything else. Every start then begins from a clean slate. I would rather do that than add null checks at each sequence's build site. Those checks only guard the field being reassigned, so they would miss loops created inside callbacks, and one central call is much harder to forget when a new kind is added. The comments in AroundObjectSequence need rewording: the old one is now killed at the start of DisplayAnimation, and the loops run until StopAnimation, SkipAnimation or the next StartAnimation. Other kinds' setup code probably needs a similar look.

For the tests, the constructor in GiftAnimationTests already destroys the animation that the view starts with the scene. The next test's scene load destroys objects without stopping their tweens, so I am making the class IDisposable and having Dispose call controller.DestroyAnimation.

One test runs each kind for 30 seconds, calls StopGiftAnimation, runs 3 more seconds, records a pose, then runs 1 more second. It asserts that no tweens are playing and the pose has not changed. The pose is every child transform's local position, scale and rotation plus its activeSelf flag. The replay test calls StartAnimation(null) on balloon, birthday, flower and stars after their loops have started, which is 20 seconds for flower and 30 for the others. It records a pose right away and asserts the pose is the same 0.15 seconds later. That window is short enough that the new run's own opening moves should not register, while any leftover loop from the last run would.